The breeding code names the same sex and the same remark concept several different ways. Depending on the file, a male is Sex.Father or Sex.M, and a female is Sex.Mother, Sex.F or Sex.Sow. Breeding-event remarks use RemarkConceptKind.BreedingEvent, with sub-concepts named inconsistently. This makes searching, reviewing and extending the code error-prone. I want one name per sex and one name for the event remark concept and each sub-concept, used everywhere. Stored values, SQL filters and existing remarks must behave exactly as they do now.

The breeding entries code uses `Sex.Father` and `Sex.Mother` in several places. They feed the SQL filters through `EnumHelper.GetDataValue`, the male and female breeder id lists, and the `ParentSex` of the parent and grandparent additional-number records. It also passes `RemarkConceptKind.BreedingEvent` wherever it loads, adds or updates entry remarks. Neighbouring code does the same jobs with `Sex.M`, `Sex.F`, `Sex.Sow`, `RemarkSubConceptKind.BreedingCovering`, `BreedingEventEntry` and `BreedingEntry`. The enums probably carry several aliases for the same underlying value, and every caller picked one. I want to settle on `Sex.Male` and `Sex.Female`, `RemarkConceptKind.Event`, and sub-concepts such as `Entry` and `Covering`, then move every usage over.

In this file the work is a like-for-like substitution: Father becomes Male and Mother becomes Female, everywhere. The `ParentSex` assignments need care because the variable names can mislead. The record built from `FatherMotherAdditionalNo` is a female ancestor under the father, so it keeps the female value and becomes `Sex.Female`. The one built from `MotherFatherAdditionalNo` is a male ancestor, so it becomes `Sex.Male`. I map each old member directly to its counterpart rather than re-deriving from the field name, so the behaviour cannot drift. The entry remark load already uses `RemarkSubConceptKind.Entry`. Only its concept kind changes there, and the add and update calls need only the concept kind too.

I could keep the old names as obsolete aliases and let callers move over gradually. That would leave the inconsistency in place, which is the problem being fixed, and the code itself has no real need for two spellings. So I switch every caller now. The Coverings and Logs code and the Gilts and HeatReturns work sheets are part of the same sweep, and there are probably more callers elsewhere. Once nothing refers to the old members, I want to drop them so the compiler catches any straggler, but first I need to confirm nothing outside these files still uses them.

The main risk is data, not names. The sex values go into SQL through `String.Format` placeholders. They are compared against stored columns, and `RemarkConceptKind` is persisted with every remark. `GetDataValue(Sex.Male)` has to return exactly what `Sex.Father` returned, and likewise `Sex.F`, `Sex.Sow` and `Sex.M`. `RemarkConceptKind.Event` must resolve to the same stored value as `BreedingEvent`. If either differs, entry filters silently return nothing and existing remarks become unreachable. I need to check the data-value attributes on the enums before relying on this.

The argument order matters too. The SQL with `{0}` and `{1}` expects male first, then female, and that order is preserved. The comment on `sowIds` says the list is built even when an earlier step fails and is only used inside the `IsSuccess` block. That holds as is, since only the enum member in its filter changes.

Tests should pin the data values. `GetDataValue` of `Sex.Male` and `Sex.Female` should equal the values the old members produced, and the same for the remark concept and sub-concept kinds. A round trip through entry save and load should show that remarks written before the rename are still found afterwards. The parentage records should keep the expected `ParentSex` for each of the six additional-number cases. Loading entries should still return both male and female breeders, with male tattoos resolved only for males.